The same upload folders are referred to under many different UploadType names across the codebase, such as MapImages, MapPictures, Maps, ProfilePicture and NotificationSounds. Each kind of upload should have one name, so that map images saved by the maps service end up in the folder that backup, restore, delete and tenant migration also use.

The maps service saves both the thumbnail and the full-size map image through _fileStorage.SaveFileAsync under UploadType.MapImages. Other code reaches the same category under different names. The partitions service deletes map uploads under UploadType.Maps, the backup code resolves paths with MapPictures or MapPicture, and tenant migration already uses UploadType.Map. With this many aliases, it is unclear whether they all resolve to one folder, and I can't check that from the call sites alone. I'm standardising on one member per category: Map, UserProfilePicture, NotificationImage, NotificationSound and CardTemplate. I'm not adding more aliases, because that would keep the confusion.

In this file I only swap MapImages for Map in both SaveFileAsync calls. File names, entity-id folders and the timing of source.Dispose stay the same. The enum itself and its path mapping probably still need a look, as do any remaining uses of old names such as UploadType.Notifications. A test should save a map and check that the image and its thumbnail land in the same directory that GetUploadPath(tenantId, UploadType.Map) returns, so that delete and restore find them.